The launcher window draws its status text and log transparently over the background, but the progress indicator under the status text does not match. It probably still uses the stock progress bar, which has its own opaque, themed look and does not take a transparent background. I want a thin progress line in the same transparent style as the log. It must show determinate progress (a share of the work done) and an indeterminate "busy" animation. It should stay close enough to the usual progress-bar settings that the form code barely has to change.

The file already has TransparentLogView, a custom Control that sets AllPaintingInWmPaint, OptimizedDoubleBuffer, UserPaint and SupportsTransparentBackColor and paints itself. The progress indicator probably still uses the WinForms ProgressBar. That control is painted by the visual theme, so it cannot blend with the background the way the log does. The clean fix is a second owner-drawn control built the same way as the log view, rather than trying to restyle the stock bar. It will default to Color.Transparent for the background and a solid blue ForeColor, and TabStop will be off because it is purely visual.

I'll give it the same surface as ProgressBar: Minimum, Maximum (default 100), Value, Style using ProgressBarStyle, and MarqueeAnimationSpeed. That way the form code that creates and drives the bar only needs its type changed. That form code still needs a look for any ProgressBar-only members it uses. For Continuous style, OnPaint fills a rectangle from the left, Width × (Value − Minimum) / (Maximum − Minimum) wide, using integer math. With Maximum not above Minimum it draws nothing, which avoids a division by zero. For Marquee, a System.Windows.Forms.Timer ticks on the UI thread. On each tick it moves a segment a fifth of the width 4 px to the right. Once the offset reaches Width, it wraps to −Width/5, so the segment slides in from the left. The timer runs only while Style is Marquee. Its interval is clamped to at least 1, because the timer rejects smaller values. The timer is disposed with the control.

Tests should check these points. The fill width at a known size should match, for example 30 of 0–100 on a 696 px line gives 208 px. Nothing should be drawn when Maximum equals Minimum. The timer should start and stop when Style changes. The marquee offset should wrap correctly. MarqueeAnimationSpeed should clamp values below 1.